Several plan-editing paths lose or corrupt data. Opening a file from the recent-files list discards unsaved edits without asking to save. Copying a floor's layout leaves its cantilever beams out. Starting a fresh building can carry the previous building's plan into the new current floor. Each should behave as a user would expect.

The recent-file handler pulls the filename out of the menu text, checks that the file exists, and calls showData straight away. It never looks at saveChanged, so pending edits vanish. mnuOpen already asks through showConfirm(msgSave, 1). I'll reuse that same prompt rather than invent a new one: -1 exits, 1 runs mnuSave_Click first, and 0 goes ahead. The floor-copy routine copies from listFloor(curFloor - 1) into plan, but it skips layers 11 to 14, where cantilever beams live. I'll add a pass over those layers that copies each nonzero id and bumps listBeam(...).used, so usage counts stay right.

In the reset path, initFloorList clears floors 0 to 6. The later tab switches write plan back into the current floor, and plan still holds the old building's grid. So I reload plan with getPlanData(curFloor) first. The fileToData path has the same trap for floor 0 and needs a look too. Tests should check these things:
- Cancelling the save prompt keeps the current data.
- Cantilevers copy over with their used counts.
- A new building starts with an empty plan.